The debug logging and diagnostics code is cluttered and hard to read: a type from its own namespace is written out in full, a generic collection type carries its whole namespace, and the check for whether the log writer thread is still unstarted builds its combined state by adding an int to an enum. This should read plainly without changing how anything behaves.

The memory status text declares its MEMORYSTATUSEX with the full NETCommon.Diag prefix, although the code already sits in that namespace. The queue is created as System.Collections.Generic.Queue<DebugLogEntry>. I'll drop both prefixes. For the queue, I need to check that the file already imports System.Collections.Generic, and add the import if not. In Enable, the thread is reused if its state is Unstarted, or Background plus Unstarted. That second value is written as ThreadState.Background + (int)ThreadState.Unstarted. The sum does come to 12, as the comment says, but mixing enum and int arithmetic hides that these are flags.

I'll write it as (ThreadState.Background | ThreadState.Unstarted). That is the same value with its meaning visible, so the comment stays accurate. I'm not switching to a bit test such as HasFlag or (state & Unstarted) != 0. That would also accept other states combined with Unstarted, and it would change which threads get reused. The exact equality comparisons stay. The same kind of tidying (redundant casts and branches, needless temporaries) is going through other files at the same time. A test should pin down that the first Enable starts the thread created in the constructor, and that Enable after Disable creates and starts a new background thread.